Two local variables in the ContactTechnicalSupport.Model code have misspelled names. In the OS code builder it is `nOSArcitecture`, and in the disk-space summary it is `leftPercentagte`. The typos make the code harder to read and harder to search: anyone grepping for "Architecture" or "Percentage" misses these spots. The names should be spelled correctly. The OS code string (for example "ver.edition.arch.") and the disk summary string (for example "477GB-25") must come out exactly as they do today.

In the OS code routine, `nOSArcitecture` starts at 99. It becomes 32 if the architecture string contains "32", otherwise 64 if it contains "64", otherwise it stays 99. It is then joined with `nOSver` and `nOSedition` into `result`. In the disk routine, `leftPercentagte` is the integer percentage of free space, computed as totalavailablefreespace * 100 / totalsize, or 0 when totalsize is 0. It is the third argument to the "{0:0}{1}-{2:0}" format.

The only problem is spelling. I am renaming `nOSArcitecture` to `nOSArchitecture` and `leftPercentagte` to `leftPercentage` at every use. Both are locals. In the OS routine that means the declaration, the three branch assignments and the final concatenation. In the disk routine it means the declaration and its use in string.Format. Nothing outside these methods can refer to them, so no other file is involved.

I am leaving the branch logic, the checking order ("32" before "64"), the 99 fallback, the divide-by-zero guard and the format string exactly as they are. A rename should not be mixed with behaviour changes. Other odd names nearby, such as lowercase `totalavailablefreespace`, are left alone to keep this change small. The compiler will flag any use I miss, so a clean build is the main check. If tests exist, they should pin that the OS code string and the disk summary are identical before and after, including the 99 architecture fallback and the 0 percent case with no ready fixed drives.